When two QueryParameters collections are merged, each parameter name gets a suffix so it won't clash with names already present. The suffix comes from the current millisecond, so two merges in the same millisecond, or a repeated millisecond value, produce duplicate parameter names and broken queries. Every merge should get a distinct suffix.

The merge logic in QueryParameters renames incoming parameters by appending a number. For example, "Band" becomes "Band417". Today that number is DateTime.UtcNow.Millisecond, which only ranges over 0–999. Two merges that run close together, or merges that happen to land on the same millisecond value at different times, reuse the same suffix. The renamed names then collide with parameters from an earlier merge. Merges on different threads make this even more likely.

I'll replace the clock read with a static counter on the class, advanced with Interlocked.Increment, so every merge gets a fresh value without a lock. A full timestamp or a Guid would also work, but they make long, ugly names. A counter keeps the suffix short and is unique within the process. It can wrap after int.MaxValue, which is acceptable. The variable can keep the name timestamp. I also need to fix the comment. A test should merge the same collection several times in a tight loop and assert that all resulting parameter names are distinct.